After exporting a line, picking the same item code again from the series list for the next line loads nothing on Mono. The saved second row ends up without the item's details. Picking the same code twice in a row should load that item again, just as it does for a different code.

After an export, the form reset clears SeriesFourthComboBox by setting Text to an empty string, and the comment there assumes this also clears any typed combo value. On Mono the picked code stays selected underneath. Picking that same code again is then not a selection change, so the item is probably never reloaded. The existing test cannot catch this because it uses a different code ("102") for the second line, and that always changes the selection. I will also set SelectedIndex to -1 in the reset, right after clearing the text. This is smaller than adding checks for "same code re-picked" in the selection handler, and it leaves the combo truly empty, as the reset already intends.

The test will use "101" for both lines and assert that the full numbers "1" and "2" are both saved. I will sort them first, because I'd rather not rely on the order Saved() returns rows in. It will then take the row numbered "2" and check that it carries "Bolt 10 mm" and "147.50" in the second checked column, so a silent non-load is caught.